The totem part pickup only works in temple levels. A hunt (world 0) has no temple-level scene manager, so it fails as soon as its objective starts, and picking up its single part cannot finish the level. A hunt's one part should complete the hunt, and temple levels should keep working as before.

Right now, when Objective starts, it writes itself into InGameSceneManager._inGameSceneManager.objectiveOrder[id]. In GetPart it calls GetTotemPart on that same manager, which either activates the next part or calls Character._character.LevelComleted. A hunt scene is run by ChalengeLevelManager instead, so the static is null there and both calls dereference null. The manager already clears the static in OnDestroy precisely so other scenes can null-check it. That makes a null check the natural fix, and I don't need to give the hunt manager a parts list. With no manager present, GetPart calls LevelComleted directly with the part's position, since a hunt has exactly one part. I also guard the registration in Start.

The deactivation and the two sounds after the branch stay the same in both cases. A test should boot a hunt, take its one part, and check that the level completes with no errors. It should also check that temple levels still take their parts in order.